Template rendering fails in three situations. A "#" that sits too close to the end of a template makes rendering throw instead of leaving the text alone. A field path that goes through a stored list row into a field of that row's card gets no card for the next step. Totals throw as soon as one row lacks the summed field or has no value in it. Templates should render in all three cases: a trailing "#" stays literal text, multi-part paths through list rows resolve, and totals ignore rows with nothing to add.

When the template scanner meets a "#", it checks for the repeat and total keywords with the three-argument IndexOf. The count is the keyword length. That overload throws when the start index plus the count runs past the end of the string. So a "#" in the last few characters of a template raises an exception instead of simply not matching. I add a length check before each IndexOf: only search when index + 1 plus the keyword length fits inside template.Length. Otherwise the branch falls through as a non-match. I could catch the exception, but a bounds check is cheaper and states the intent plainly.

In the field-path walk, the stored-list branch only acts on the last part of fieldNameParts, where it calls AddValue. For an intermediate part the branch does nothing. The following parts probably expect a card cached in _StoredCards under fieldFullName, the way other card types are handled, but no card is ever put there for a list row. I load the row's card with CardDownloader, using the list's Page and the row's OfflineCardId, and store it under that key. I do this only when the key is missing, so repeated references don't download the same card again. I still need to confirm that later iterations read from _StoredCards with the same key format.

The Total loops for decimal and integer fields call GetFieldByName(fieldName1).Value and then .Value on the nullable conversion. A missing field gives a null reference, and an empty value makes the nullable .Value throw. The existing comment even says so. I change both loops to skip a row when the field is null or its converted value has no value, and I remove that comment. Treating those rows as zero matches what a user expects from a sum.

Tests should cover a template ending in "#", in "#" plus a few characters, and in "#" followed by a partial keyword; all of these should render literally. They should cover a multi-part path through a stored list row, checking that the card loads once per key. They should also cover totals over rows with missing fields and null values, for both decimal and integer fields.